The image id registry used by the Hangul, Word and PowerPoint exporters is still referred to by an unclear alias, zyrZ, through a global using. That hides what these fields hold. Every use should name the registry type directly, and the alias should go away.

Right now a global using aliases zyrZ to ImageRegistry. That is the class that hands out image ids from one counter shared by monikers, repositories and Base64 images, so ids stay unique across all three. In zNrZ the binData field is declared and constructed as zyrZ. zquZ, zKrZ, zLrZ, zOrZ, zPrZ, zruZ and PptExporter also take or hold it under that name, and a test comment mentions it too. Because the alias resolves to the same type, writing ImageRegistry directly changes no behaviour. It only makes the code readable.

Renaming the class itself is not the right move, since it already has a good name. I'm dropping the alias rather than keeping it as a second name. That means every field, constructor parameter and cast that uses zyrZ must switch in the same step, or the build breaks. The few other files involved probably need a grep to be sure. Existing tests such as HwpImageListTests should keep passing untouched. Only their doc comment needs the new name.